When a seller ships an order whose trade has already been closed on the platform, the platform rejects the shipment. Our shipping wrappers must report that refusal as an error carrying the platform's message, not as success. Otherwise the order gets marked as shipped when it wasn't. We need this pinned down by a test that covers every platform: Alibaba, Alibaba ASCP, DouYin, KuaiShou, XiaoHongShu, YouZan, WeiDian and Zhe800. The test should seed a closed trade for each one and check that every shipping call returns an error.

The test class already uses a fake `platforms` fixture. It can `Put` a trade for a platform code under a shop name, and `Shop(code, name, id)` returns a `TaobaoStatus` with a session key (and, for KuaiShou, a nick). Existing tests such as the DeWu one check that each call's error out-value is non-null. The shipping wrappers return their error string directly, so a closed trade should make each of them return non-null. What I want to lock in is that the fake platform refuses to deliver a `TRADE_CLOSED` trade, and that each wrapper surfaces that refusal rather than swallowing it. That matches the J72/J73 behaviour.

I'm adding one test, not one per platform, because the setup is identical. I'll loop over the eight codes and seed a trade "7902" in each. There are a few edge cases in trade ids. XiaoHongShu trades carry a "P" prefix, so that one is "P7902". YouZan uses an "E" plus the current year plus a padded number, so I build that string once and reuse it for both the seed and the call. The WeiDian and Zhe800 wrappers take the order id as a string and need the carrier translated first. For those I'll go through `WeiDianUtil.GetLogisticsId("YTO")` and `Zhe800Util.GetLogisticsName("YTO")` rather than hard-coding their codes.

The shop ids passed to `Shop` (3, 10, 11, 12, 13, 6, 5, 7) probably select the platform type. I need to check each against the fixture so every call routes to the intended fake. KuaiShou's `GoodsDeliver` needs the nick as well as the session key, so I keep that status in a local. If any wrapper currently returns null for this case, the test will expose it, and that wrapper's response parsing will need a look.